The 3D mouse/crosshair pointer script still decides observer mode and left-seat role by reading flags on the GameStateManager instance, while the rest of the pointer and menu code now reads those settings from GameManager. The 3D pointer script should take observer and seat-side state from the same place, so its behaviour and the "isLeft" value in its crosshair messages match the 2D pointers and the seat chosen in the menu.

Right now the per-frame update returns early if GameStateManager.instace.isObserverMode is set. The send path checks the same flag and then uses isNetProDroneController to pick which of UImousePosLeft or UImousePosRight receives the local position. The outgoing "crosshair" message sets "isLeft" from that same controller flag. The menu toggles and the 2D MouseIcons script now write and read GameManager.isObserver and GameManager.iAmLeft. That means this script could disagree with them about whether the client is an observer or which side it sits on. I am swapping each of the four reads for the GameManager equivalent. I am not adding a local cache, because the other scripts read the static fields directly and the values can change at runtime through the menu toggles.

The Lerp smoothing, the send timer, and the zero-position branch stay as they are. That branch still always hides the local role's pointer. Because "isLeft" is still sent as 1 or 0, receivers probably need no change, but that is worth confirming. A test should set GameManager.iAmLeft and isObserver and then check three things: observers send nothing, the correct pointer gets the local data, and "isLeft" matches the seat.